After winning a tournament, the game enters the tournament-victory phase, but the success screen is not shown there, so the player has no Continue button to leave it. The player should be able to continue back to the main menu and then start a fresh tournament.

Right now `OnGamePhaseChanged` only calls `Show` for `GamePhase.SUCCESS`. When `OnContinueButton` sees `m_TournamentManager.m_State == WON`, it moves the game to `TOURNAMENT_VICTORY`, and that phase hides the view. The continue button goes with it. My fix is to also show this view for `TOURNAMENT_VICTORY`, so it stays up as the victory screen.

Showing it there brings a problem. The tournament state is still `WON`, so a second Continue would request `TOURNAMENT_VICTORY` again and the player would loop. I will gate that branch on `m_FsmManager.currentPhase == GamePhase.SUCCESS`. A press during the victory phase then falls through to the other branch, which probably leads to the main menu. That is better than resetting the tournament state here.

The test should check three things after the win. The view is listed with `OnContinueButton`, Continue reaches `MAIN_MENU`, and `OnPlayButton` starts again at tournament step 0.